The File menu's New, Open and recent-file commands are not reliably disabled during a transfer. Their state comes from whether the session is running, which does not match the real period of the FTP connection. They should be disabled exactly while the session is connected for a transfer, and re-enabled on disconnect.

Today UpdateItemStates takes a stopped flag and treats the menu as idle when stopped is true or __PMR.IsRunning is false. The running state is a poor proxy. As the event wiring stands, SessionStopped arrives together with the connection and DataRefreshed with the disconnection. So "stopped" is signalled at the point where the transfer actually starts, and the commands get re-enabled too early. I want the parameter to mean what the events really report: connected. Idle becomes simply !connected, and IsRunning is no longer consulted.

I prefer that to patching the OR condition, because mixing the event flag with IsRunning is what blurs the timing. The callers still need a look. The SessionStopped handler should probably pass true and DataRefreshed false, and any initial call should pass false so the menu starts enabled. The Save, Save As and Close settings checks stay as they are. A test should raise SessionStopped and confirm New, Open and the recent list are disabled, then raise DataRefreshed and confirm they are enabled again.